The small dialogs in the client GUI (the notice, the PIN pad and the preferences form) each set up the same fixed, topmost, taskbar-less window by hand. Keeping them consistent is error-prone, so they should share one definition of that dialog look.

Right now NoticeForm, PinPad and PreferencesForm each derive straight from Form. Each one repeats the same setup: it sets the title, sets the icon only when it isn't null, and uses a FixedDialog border, no maximize or minimize box, no taskbar entry, and TopMost. Any tweak to how our dialogs behave has to be made three times. I'll put that setup in a base constructor that takes the title and icon, and have all three forms chain to it. A helper method would also work, but a base class keeps each form's constructor down to just its own layout.

The main edge case is StartPosition. The base uses CenterParent because PinPad and PreferencesForm already use it. NoticeForm centres on the screen, so it has to set CenterScreen again after the base constructor runs. The null-icon check has to carry over unchanged. A test should confirm each form still ends up topmost, fixed and out of the taskbar, and that the notice is still centred on the screen.